Routers with 4 GB or more of RAM, or large disks, show wrong memory and disk figures in the router status view. When MikroTik reports a total-memory value above what a 32-bit integer can hold, the parser quietly stores 0, and the status control reads these fields back as int too. Free/total memory and free/total HDD space should come through with their real values, so that a router reporting 4294967296 bytes of total memory shows exactly that.

The MikroTik status parser reads the free-memory, total-memory, free-HDD and total-HDD fields with int.TryParse into int properties. Its own comment notes that a value above int.MaxValue makes the parse fail and leaves 0, so a 4 GiB router reads as having no memory at all. The status user control exposes the same four properties as int and fetches them with GetDataGridViewRowInt, so even a correct value upstream would be squeezed back into an int at the UI layer.

I want to widen all four properties to long in both places: long.TryParse and long properties in the parser, and long properties in the control. For the control's getters I read the cell through GetDataGridViewRowDouble and cast to long instead of adding a new long-specific grid helper. A double holds whole numbers exactly up to 2^53, far beyond any realistic memory or disk byte count, so the cast loses nothing in practice. The private setters in the control still need a look, to make sure they write the full long into the grid rather than narrowing it. Whatever else consumes these properties, such as percentage or usage calculations, probably needs checking too, since int arithmetic there would break now.

The parse-failure behaviour stays as it is: an unparseable value still yields 0, indistinguishable from a real 0, and I reword the comment so it no longer blames int overflow. The test should set the fake router's total-memory to 4294967296, just past the 32-bit range, and assert that the status reports exactly 4294967296L.